Selling an item on the cell board, or selling one from storage, credits the player in the wrong currency: the selling price goes to a legacy "gold" balance instead of the cash balance that the rest of the game now uses. Sold items should pay out their selling price in cash, so that board sales fit the current currency set. The board manager should also build against the current, non-generic board feature base.

Right now `BoardManager` credits `cbim.CellBoardItem.sellingPrice` with `CurrencyType.Gold` in two places: the board-cell sell path and the sell-from-storage path. The currency enum is being consolidated. Other code already moves to `CASH`, `CASH2` and `FAVORPOINTS`, for example the currency shop reward and the upgrade parts. So the old `Gold` value is probably going away, and it no longer matches what the player sees. I change both sell paths to `CurrencyType.CASH`. I make no per-item choice, because the other files consistently treat cash as the soft currency for rewards and item costs. Each price stays the same, and the change event that follows each sale is built as before.

Alongside this, the class header moves from `BoardFeature<BoardMessage, SharedBoard>` to plain `BoardFeature`. That base class is probably being made non-generic elsewhere. I still need to check that nothing in `BoardManager` depended on the generic type arguments, such as typed message or model accessors. I also need a project-wide search for any remaining `Gold`, `Coins`, `Gems` or `Favor` usages. A test should sell a board cell and a storage item and assert that the cash balance rises by exactly `sellingPrice`, and that no other currency changes.